The settings holder exposes a public method spelled SaveDiabledParametersByCategory, and the file header repeats the misspelling. Callers and tests must copy that typo. It should be named correctly, SaveDisabledParametersByCategory, so the API reads properly and is easier to search for.

The static method in SettingsHolder builds an XmlDocument through _xmlSettings.CreateDisabledParametersXml from the category-to-parameters dictionary and the Revit categories, then saves it. Only its name is wrong: "Diabled" is missing an "s". The helper it calls is already spelled "Disabled", so the misspelling stands out. I am renaming the method in place and correcting the header comment. I am not adding an obsolete forwarding alias, because the callers live inside this solution and can move with it.

Every call site has to change along with the rename, or the build breaks. That includes the settings-window command that passes the IsChanged parameters per category, and the test that saves a disabled "Марка" parameter for OST_Walls. I'll also fix other local misspellings nearby, such as trad, tranaction, typeIdessValue, xmlnNode, element1 and SetElemetnAsUpdated. None of this changes behaviour, so the existing tests passing under the new name is enough.